Every settings reader reads from whichever JSON file was opened last, not its own file. A whole-number value such as 4 throws when it is read into a double, float array or float dictionary. Each reader should keep to its own file and accept whole numbers. A timer with no interval should also reliably fire once per frame.

Right now TJson keeps its JsonData and key set in static fields. Every constructor call overwrites them, so an older instance silently reads from the newest object. The fix is to make both fields instance fields, which is what callers already assume when they hold separate instances. The other problem is that LitJson stores a whole number as an integer, and the explicit double cast refuses it. So I check IsDouble and otherwise read it as long, in the double overload, the float array loop and the float dictionary loop. Simply widening the cast would still throw. The header comment describing the shared static behaviour also needs rewriting.

The test should build a second TJson from a separate object with whole numbers. It should confirm that the first instance still returns 1.5 for "d", and that the second gives 4.0, 2f and 3f. Alongside that, I want the timer test to pin down that adding with interval 0 and count 0 runs the callback once per Update. Three frames should give exactly three calls. The callback removes itself after ten calls only as a guard against running forever. I still need to check that the timer code actually behaves that way.